In the player movement scripts, the coroutine run when a piece reaches its target is called `EnableVibrate`. It really switches off the footstep AudioSource after a short delay, and it has nothing to do with vibration. The name misleads anyone reading the arrival logic or tuning sound, so it should say what the coroutine does.

When the character's position equals `endPoint`, the arrival branch sets `isWalking` false, plays "idle", and starts `EnableVibrate`. That coroutine waits 0.2 seconds and then disables the object's AudioSource. The doc comment already says so: StartWalk turns the source back on for the next move only if "Sound" is above 0. The name probably predates the present behaviour and now suggests the opposite of what happens, which is turning something off. I am renaming it `DisableFootsteps` and keeping the body and the delay unchanged. I considered reusing the existing doc comment as the only explanation, but a wrong name at the call site still misleads anyone reading the arrival branch.

The same coroutine exists in HotseatPlayerMovement and Tutorial2PlayerMovement. I rename each one along with its StartCoroutine call, and I update the Tutorial2 comment that refers to it. Since the calls are typed method references, the compiler catches any call I miss. I should still search for string-based StartCoroutine or Invoke uses of the old name. A check only needs to confirm that the AudioSource is disabled 0.2 s after arrival, as it was before.